The rows of the day calendar show only text: the home team, the score (or a dash before the game is played), the venue and the away team. The list looks bare next to the rest of the app, which is getting icons, such as the rows of the "Meer" menu. Each game row should carry the clubs image between the home team and the score. It should appear for played and unplayed games, on every day reached by the arrows, the date picker or a refresh. The tests should check the full row in that order.

The day tests check each game row through the phone simulator's text dump. The expected line is pipe-separated: an optional time such as "- 19:15", then the home team, the score cell, the venue and the away team. That covers the earlier day reached with "tap <" (BC Ravelo against BC Westrand, 59-74), the day picked with the date picker six days ahead (Lommerbeek against Heverzele, first with "-" and then 61-60 after a result is posted to the league server and the list is refreshed), and the row after a result is entered in the app (Westrand against Lommerbeek, 80-75). Once the row template renders the clubs image after the home team, the dump has an extra "img:clubs" cell. All of these substring checks then stop matching, so they need updating.

I could loosen the assertions to check only the score or the team names on their own. I would rather keep the whole row in one string and put "img:clubs" between the home team and the score. That pins both that the image is there and where it sits, and the cell order is what a user actually sees. The image should not depend on the game's state. So I expect it in the unplayed row with "-", in the same row after the refresh shows 61-60, and in the played rows from earlier days. Each of those cases has its own assertion. I leave the other checks in the file alone: the date headers, the swipe to an empty day, and the ranking line for BC Westrand.

Other parts of the work need a look alongside this. The "Meer" menu rows gain their own icons, which the dump renders in the form "img:clubs.png". Here the game row shows "img:clubs" with no extension, so I need to check that the way the row's image is declared really produces that exact text. The simulator is also being taught to tap a control inside a named row, such as "tap BC Ravelo img:eyeoranje". That probably matters because rows with images would make a bare "tap img:…" ambiguous.

The tests should pin the exact order "home | img:clubs | score | venue | away" for the past, future, refreshed and newly entered rows. A regression that drops the image, or moves it after the score, should then fail loudly.